When an apt install agent operation has already reported its outcome, for example a timeout, a later error or cancel path currently overwrites it with Failed or Canceled. The first reported outcome should be kept, so callers see the real reason the operation ended.

Right now ProcessErrorOrCancel in the apt install agent casts the params to AptInstallAgentThreadParams. Whenever p.Result is non-null, it records an outcome before the base handling runs. OperationCanceled becomes Canceled and anything else becomes Failed, along with the error message. The method never checks whether the result was already completed. So if a timeout has already filled in the result and the thread later comes through the error or cancel path, the timeout outcome is replaced. I'll narrow the guard so it also requires !p.Result.IsCompleted. That leaves an already-reported result alone, and base handling still runs as before.

I'd rather guard here than make every caller avoid calling this path, because the race sits at this point. The doc comment needs a line about this too. Other files probably need a look so that the timeout path actually marks the result completed. A test should complete a result with a timeout, then trigger ProcessErrorOrCancel with OperationCanceled and with another status, and assert that the original outcome and message survive.